The player's text command channel cannot express everything the tests need, so tests still reach into the engine. There is no way to send a two-finger gesture (pinch or rotate) as a command, and no way to close a shown web view. Also, "drag" only queues a raw touch drag, so UI widgets that listen through the UI camera, like a scrolling grid, never react. I want tests to drive these gestures and the web-view close through commands, as a real user would.

Right now the command dispatcher handles "drag" by calling EngineHost.QueueDrag with the four numbers. That feeds the touch stream, but the NGUI-style widgets go through UICamera, so a grid with UICenterOnChild never sees the drag. The tests work around this by calling UICamera.SimulateDrag on a named object, and they close the web view by calling UniWebView.PressClose directly. Two-finger gestures are built by a private TwoFingers helper inside the image tests. That helper queues a Began frame followed by Moved frames.

For drag, I'll also call UICamera.SimulateDrag with the start and end points as Vector2 before queuing the engine drag, so both input paths see the same gesture. For "webclose", I'll call UniWebView.PressClose and print "no web view shown" to stderr when it returns false, the same way the "key" command reports an unknown key. For "pinch", I take eight numbers: A and B, then A2 and B2. Both fingers go down with Began, then I add a Stationary frame so the gesture code sees a settled start before any movement. Next come five interpolated Moved frames, then an Ended frame, and finally an empty QueueTouches to clear the touches. This is more realistic than the old helper, which jumped straight from Began to Moved and never sent Ended, and it makes the helper unnecessary. Fingers indexes p[0..7] of the array that Array.ConvertAll over Number builds. A short argument list would throw, and I can live with that in a test-only channel.

The image test switches to "pinch 440 960 640 960 430 940 650 980". It should still reach scale 1.118 and yaw 349.7, so I need to check that the extra Stationary and Ended frames don't change the result. The media test switches to "webclose" and "drag 540 960 1040 960", then asserts that Item1 becomes centred.